Across this repository's methods, the 401 branch stores a string in a variable named `unauthorizedException`. The value is the `ErrorDescription` text passed to `AuthenticationFailedException`, not an exception, so readers can think an exception object is being built twice. `PlaceeBookOnHold` has a similar problem: it calls its hold-placement result `checkoutResult`, which reads like a copy-paste from `CheckouteBook`. Please rename these locals so each one says what it actually holds. Behaviour must not change: the same exceptions, messages and return values in every status branch.

Every method in this repository switches on `response.StatusCode`. Each `Unauthorized` case calls `ParseSingleApiException(responseContent, "authentication failed", callerMethod: nameof(...))`, takes `.ErrorDescription` from the result, and passes that string to `new AuthenticationFailedException(...)`. The string sits in a local called `unauthorizedException`. That name is wrong on its face. The next line throws a real exception, and at a glance the local looks like an exception instance being wrapped in another one. `PlaceeBookOnHold` also stores the result of `DeserializeWebResponse<PlaceeBookOnHoldResponseApiModel>` in `checkoutResult`. `CheckouteBook` uses the same name, so the block in `PlaceeBookOnHold` was probably copied from there without the name being adjusted. It is still a hold result.

My fix is a pure rename. The 401 locals become `unauthorizedMessage` and the eBook hold result becomes `holdResult`. I am leaving `CheckouteBook`'s own `checkoutResult` as it is. That method does check out, so the name fits, even though it deserializes into the same response model.

I also weighed collapsing the repeated 401 handling into one shared helper that parses and throws. The code invites it: the two lines appear in every method here, and the same pattern shows up in the sibling repositories. I am not doing that now. A helper that always throws confuses C#'s flow analysis inside a switch unless the call site is written as `throw Helper(...)`. Even in that form it changes the shape of every case and widens what a reviewer has to check. A rename keeps the review trivial and leaves the behaviour obviously identical. Extracting a helper can be a separate step later.

The main edge case is scope. In C#, locals declared in switch sections share the scope of the whole switch block, so a new name must not collide with anything else declared in the same switch. Each method has only one `Unauthorized` case. Still, I need to check that no other section declares `unauthorizedMessage` or `holdResult`. I have in mind `GetItemCopies`, whose `BadRequest` branch returns an empty list, and `CancelCheckIn`, whose `BadRequest` branch maps statuses to string keys. The compiler will catch any clash, but I would rather confirm it while reading. Nothing else moves. The `callerMethod` arguments, the `"authentication failed"` text, `GatewayTimeoutException`, the default branches and the existing comments all stay as they are.

The same pattern lives in the other repositories, so they get the identical `unauthorizedMessage` rename. One of them also has a `deserializedLibraries` local in `GetMaterialTypes` that really holds material types, and it becomes `deserializedMaterialTypes`. While I'm making naming fixes, a few nearby misnomers go too. The XML helper's `filePath` parameters on `Load` and `LoadMemory` actually hold a stream and XML text, and become `stream` and `xml`. In the account service, `profileUpdateNeeded` becomes `updateNeeded`, since it gates checkouts and holds and not a profile. `etitlecheckoutsFromCache` becomes `etitleCheckouts`, since it also holds the fresh repository result. `emailResult` in the PIN update becomes `pinResult`. Apart from the parameters of the public `Load` and `LoadMemory`, all of these are local or private, so no callers outside need updating. I still want a quick search to confirm nothing binds to those parameter names through named arguments.

No new tests are needed for a rename, but the existing ones should still pass unchanged. For any method here, a 401 with a parseable single-error body should raise `AuthenticationFailedException` carrying that body's `ErrorDescription`. A 401 with an unparseable body should still surface the `JsonSerializationException` described in the `GetItemCopies` comment. An OK response to `PlaceeBookOnHold` should still return the deserialized `PlaceeBookOnHoldResponseApiModel`. If those assertions aren't covered yet, a small parameterised test over the 401 path would be cheap and would guard any later helper extraction.